Experience thresholds for levels are meant to grow faster in the upper half of the level range, but that steeper step never takes effect, so every level uses the gentler formula. Higher levels should use the larger step so progression follows the intended curve.

In the level setup loop, each row of levelArr gets stats, and exp[i, 0] is built from the previous threshold. The split between the two growth formulas uses levelArr.Length/2. Because levelArr is two-dimensional, Length counts every cell (204) rather than the 51 rows, so the bound is 102. Every i from 2 to 50 then takes the log10(i) branch, and the i >= bound branch with log10(i + 5) is dead. The fix is to compare against the row count via GetLength(0), which puts the split at 25. I prefer that over hardcoding 25 or dividing Length by the column count, because it follows the array's actual shape if the level cap or the stat columns change.

Levels 2 to 24 stay on log10(i), so levels 2 and 3 still come out at 347 and 824. Level 25 is the first to use log10(i + 5), since the comparison is >=. Levels 0 and 1 match neither branch and keep whatever is set for them elsewhere. The inline comment explaining the 204-cell bound needs rewriting to match. A test should check that levels 2 and 3 keep their thresholds, that the step from level 23 to 24 uses log10(24), and that the step from level 24 to 25 uses log10(30).